Every test in the painting test class begins with the same two setup steps: putting the overview camera into painting mode and creating the main camera. The repetition is noisy, and it is easy to forget in a new test, which would then run against the wrong camera state. The wanted outcome is that every test in this class starts with the camera in that state and a main camera present, without each test having to set this up itself. Test behaviour and assertions should stay exactly as they are today.

Right now each [Fact] in PaintingTests opens by setting CameraOverView.cameraState to 4 and calling MainCamera(). BuilderStrokesPaintTheirOwnBuilderAndEndOnRelease and ObjectTouchingTheWallPaintsUnlessTheMouseIsOnAWall do both first thing. CheckpointsGiveThreeStarsAndFinishThenReset mixes them in around resetting UI_Star.starCountPaint. BucketsAndToolsSetTheWallsColourAndBrush also uses the return value of MainCamera() to get its AudioSource through GetComponent. The class derives from SceneTest, and xUnit builds a new instance for each test, so a parameterless constructor runs before every test. That is where shared per-test setup belongs.

I move both calls into a PaintingTests constructor and delete them from the test bodies. In the checkpoint test, the star counter reset now runs after the camera setup instead of between its two steps. That order should not matter, because resetting a static counter does not touch the camera. I should still check that MainCamera() in SceneTest does not read starCountPaint. I also need the constructor to run after whatever scene reset SceneTest does in its own constructor. C# runs base constructors first, so that holds.

The buckets test no longer has the MainCamera() return value, so it needs another way to reach the click AudioSource. Camera.main.audio is the short path, but it only works if MainCamera() tags its object so Camera.main finds it, and if the audio shortcut returns the AudioSource that MainCamera() attached. I should confirm both in SceneTest and the engine stubs before relying on them. The alternative is to keep the camera in a field set by the constructor. That also works, but every test would carry a field only one of them uses. The assertions do not change, so the existing tests are the check: if any of them now fails, the shared setup is not equivalent to what each test did before.